The connection point type check reports a context path that grows on every run. After the first validation, the path for inconsistent connection point types repeats "ConnectionPoints" and "Type" once more each time. Each run should report the same correct path, so that error locations stay trustworthy.

Inside this validation lambda, the code pushes "ConnectionPoints" and "Type" onto terminalsContext, then uses its context string for the InconsistentValues result. terminalsContext is captured from the enclosing scope and shared across invocations, and nothing pops those segments afterwards. So every later run adds two more segments to the same object, and the reported path keeps getting longer. Any other check that reads terminalsContext after this one probably also sees the extra segments, which is worth confirming.

I could pop the two segments after building the string. But that stays fragile if an exception is thrown between push and pop. Instead I build a fresh context on each run with ModelValidationContext.ConstructFromContextStrings(paramString, "Space", "Terminals"). That should match what terminalsContext holds, though I still need to check how terminalsContext was built. Then I push onto the new context only. A test should run the validation twice and assert that both results carry the same path, ending in ConnectionPoints then Type.